The SSO client servlet in the wasimpl namespace does not build. Three of its methods (sendResponse, deserialize and serialize) are marked as overrides, but apparently nothing above them declares matching virtual members. Now that the servlet's request handling is being filled in, this file has to compile cleanly so the SSO login/check exchange can run.

sendResponse(CATServletRequest, Res, string, string, string), deserialize(InputStream) and serialize(OutputStream) are each declared public override. The likely cause of the compile failure is that the base types these classes extend have no virtual or abstract members with those signatures, so there is nothing to override. sendResponse is a helper that writes the SSOResponse. deserialize reads an XmlElement from the stream, and serialize is empty. All three look like plain members that their own classes call directly, not hooks a framework reaches through a base reference. So the smallest fix is to make them ordinary public methods and leave their bodies alone.

I could instead add matching virtual declarations to the base classes. But those belong to the shared catjsystem layer, and widening them just to satisfy this servlet would touch every other subclass. Dropping the modifier does have one risk: any call that goes through a base-typed reference and expects to dispatch here would no longer reach these methods. I still need to check the callers for that. A test should confirm that the project builds, and that posting an SSORequest still produces an SSOResponse with a Status through sendResponse.